The XML doc comments in the test suite still name the projects they talk about by bare numbers, like 195, 196, 089, 189, 078 and 015. Nobody reading a test can tell which assembly "195's handler" means without a lookup table that isn't kept next to the code. Every such reference in the test comments should name the project by its real assembly name instead, so the comments can be read on their own and a text search for a project's name finds them. Only the comments should change, not the tests' behaviour.

In the manual trace routing tests, the class summary and the comment on NewRepeater point to other projects only by number. 195 is the trace system, settings and joint element handlers. 196 is the manual routing command, still outside the build. 089 updates linear volumes between their connection points. 189 answers the construction's place. 078 gives the fittings provider, and 015 knows repeaters. These numbers look like a private catalogue that the comments depend on without ever explaining. The names they map to are Eldeza.Editor.Pipe.Reactors, Eldeza.CadManualTraceRouting.Commands, Eldeza.Ventilation.CommandHandlers, Eldeza.Constructions.CommandHandlers, Eldeza.RouteTrace and Eldeza.ModelsRepository.

I'll keep the sentences as they are and swap each number for the assembly name in the possessive form ("Eldeza.Editor.Pipe.Reactors's handler"). Rewording the comments would be a bigger review and could drift from what the tests actually check. I could write <see cref> links instead, but many of these assemblies may not be referenced from the test project, so plain names are the safer choice. I need to keep the mapping consistent, so the same number always becomes the same name. That matters most where one number shows up many times in a single summary.

The same kind of rewrite is due in the other test files with numbered references: the joint elements profile routing tests, construction insertion rules, hand-routed traces and joint element insertion. They also use 205, 113, 119, 092, 008, 166, 180, 191, 040, 209 and 086. Before I finish I should search the tests for any leftover three-digit project references. No test logic changes, so the only check is that the build still passes, since doc comments are compiled.